After a successful sync of a picture, the cleanup of stored sync results wipes far too much. It throws away every stored result for other entities as well as this SyncId's earlier failures. Only this SyncId's earlier failures for this entity should be cleared. Results for other entities and other SyncIds need to survive so their failures can still be tracked.

On success the code increments result, loads all stored SyncResult rows with GetAll, filters them and saves the filtered set back with SaveAll. The filter keeps a row only when its SyncId differs from result2.SyncId and its EntityName equals result2.EntityName. So the surviving set is "other SyncIds of this entity". Every row belonging to a different entity is dropped, even though it has nothing to do with this sync. The intent is the complement of "same SyncId and same EntityName". By De Morgan that is SyncId differs or EntityName differs.

I'm correcting the predicate rather than restructuring the load-filter-save approach, since the rest of the flow depends on it. I'll update the comment to match. A test should seed results for this SyncId and entity, for the same SyncId under another entity, and for other SyncIds under both entities. After a successful sync, only the first group should be gone. Similar filters elsewhere in this file probably need a look for the same mistake.